CodePsy's hooks in the editor do not play well with other hooks or with closing editor windows. If another program has a focus hook that blocks a focus change, CodePsy ignores that answer, so focus still moves. Keystrokes CodePsy does not handle are not passed on to later keyboard hooks. Closing an editor that CodePsy subclassed may stop the window from being destroyed properly. The add-in should pass on what other hooks and the window answer, so Visual Studio behaves the same with or without it.

Right now WindowChanged handles HCBT_SETFOCUS by calling EditorEvent with m_editorHandle and WM_DESTROY, which releases the subclass. It then calls CallNextHookEx but throws the result away, because the delegate returns void. A CBT hook that returns nonzero blocks the focus change, so an older hook that wants to keep focus gets overridden. KeyboardKeyPressed returns whatever KeyPressed gives back, and 0 when the key is not ours, so it never calls CallNextHookEx. When EditorEvent gets a real WM_DESTROY, it puts the old window procedure back and returns 0, and the original procedure never sees the destroy message.

My fix is to make WindowHookProc return IntPtr and to return whatever CallNextHookEx answers. The keyboard hook will return 1 only when KeyPressed actually handles the key, and will otherwise pass the call along the chain. For WM_DESTROY I save m_previousEditorHandle before I clear it. Then I forward the message through CallWindowProc. The one exception is the synthetic release from the focus hook: I mark that by passing IntPtr.Zero as the hwnd instead of m_editorHandle, so a fake destroy never reaches a live window.

For tests, I add a delegate and P/Invoke declarations for SetWindowsHookEx and UnhookWindowsHookEx. In the new test, I disconnect the add-in and install a CBT hook (type 5) that always returns 1 before reconnecting, so CodePsy's hook sits in front of it in the chain and its answer has to be passed through. Opening Class2.cs should then leave focus where it was, so typing "x" should land in Class1.cs. I keep the delegate alive with GC.KeepAlive. The existing focus test also asserts that closing Class2.cs succeeds. Devenv probably needs Close, Disconnect and Connect helpers, and Open with a second argument; that still needs a look.